The four move handlers in BoardControl (moveLeft, moveRight, moveUp, moveDown) each keep a local flag that records whether a bomb went off during the move, and the flag's name is misspelled as "haveExpleded". The typo makes the code harder to search for and read next to its sibling flags, merged and haveMoved. I want the flag spelled correctly and consistently in all four handlers. Gameplay, movement and sound selection (bomb sound first, then merge sound) must stay exactly as they are. This is purely a readability cleanup.

Each of the four move methods in BoardControl opens by declaring three booleans: merged, haveMoved and haveExpleded. The third is set to true in the branches where a cube is sent toward a matching cube and an explosion is the result. In those branches the code copies the matching cube's targetPos, shifts it by 1.4 on the axis of the move, and calls moveToV on the moving cube. At the end of each method the flag is read first. If it is true, bombSound plays through AudioSource.PlayClipAtPoint at the board's position. Otherwise, if merged is true, mergeSound plays.

The problem is only the spelling. "Expleded" is a typo for "exploded". Anyone searching the file for "explod" misses the flag, and it reads oddly next to the correctly named merged and haveMoved. Nothing is wrong with the behaviour. The sound priority, where an explosion overrides a merge, is something I want to keep.

The fix is to rename the local to haveExploded everywhere it appears. In each of the four methods that means four places: the declaration, the two assignments in the explosion branches, and the check in the sound block. The variable is a local declared inside each method, so the rename cannot reach any other method, class or serialized Unity field. No inspector data or scene references depend on it, so the rename touches nothing outside this file. I am not going to merge the four nearly identical methods into one direction-parameterised routine, even though the duplication invites it. That refactor would change far more code than a typo warrants, and it would bring in real risk to the movement logic. The rename stays mechanical and keeps every line's meaning intact.

The edge case that matters is consistency. If I miss even one occurrence in one method, C# refuses to compile. That happens either because the old name no longer exists or because an assignment refers to an undeclared identifier. So the compiler catches a partial rename, which is reassuring. The opposite mistake also needs checking: the old name must not be declared twice or left behind as a stray separate variable. If it were, one assignment could set a dead flag and the bomb sound would silently stop playing for one direction. After editing, I will search the file for "Expleded" and expect no hits, then confirm that each method has exactly one declaration of haveExploded.

Nothing else should need to change. The comments nearby are in mixed languages ("sons", "Son", "sounds"). They are tempting to tidy, but they are outside this fix. I will leave them alone to keep the change focused on the identifier.

This project probably has no automated tests, but if there were a test, it should pin down the sound choice for each direction. A move that triggers an explosion should play bombSound even when a merge also happens in the same move. A move with only merges should play mergeSound. Running all four directions matters because each has its own copy of the flag. A quick manual playtest, setting up a bomb collision in each direction, would confirm that the explosion sound still fires everywhere.